The maximum-duration check in the time span dialog can let oversized values through. A very large total, such as many days or weeks, can still be accepted even though it is far above MaxMillisecs. Any total above the maximum should be rejected and flagged on the field.

When a field changes, the handler rebuilds timeSpanExtObject and compares its total to maxMillisecs. Before comparing, it casts TimeSpanObj.TotalMilliseconds, which is a double, to int. That cast is the problem. Once the total passes int.MaxValue, roughly 24.8 days, an unchecked conversion does not give a meaningful large number. It can come out negative, so the "greater than maxMillisecs" test fails and the error provider never fires. The cast also drops any fractional millisecond, so a total only slightly above the limit compares as equal and passes.

The fix is to drop the cast and compare the double directly. C# widens maxMillisecs to double implicitly, so the comparison stays exact for the ranges involved. I prefer this to casting to long because it also keeps the fractional part. A total exactly equal to maxMillisecs is still allowed. A test should enter a total beyond int range, for example a large day count, and expect the error. It should also confirm that a value at the maximum is still accepted.